Rewards misbehave at the start of an attempt. After a respawn, the first step can pay movement reward for the jump from where the last attempt ended to the spawn point. A dive that was in the air when the attempt ended can carry into the next attempt, so plain walking earns dive reward. A target hit in the very first attempt may not pay the maze's reward at all. Every attempt should start clean: standing still pays nothing, state from the previous attempt does not leak in, and first-attempt events count. Tests should hold this in place.

Right now RaisePhase calls BeginAttempt on every agent before it sets CurrentPhase and raises the phase event. So agents seed their reward baselines before the room has set the attempt up, meaning before targets are placed and resets are done. The humanoid's main transform is also probably only brought onto the body by a later CalculateOrientationObjTransform. After SetPositionAndRotation to the spawn, or on first creation, a baseline taken at that moment still reads the old position. The movement reward then pays for the respawn teleport. The dive reward seems to keep an in-air state from the previous attempt. The maze's target reward probably misses a first-attempt hit because its setup ran before the targets existed.

I want to fix the ordering at its source instead of teaching each reward to ignore large jumps or stale flags. That kind of heuristic would be fragile and would need copying into every reward. RaisePhase will publish the phase first and begin the agents' attempts afterwards. The humanoid will place its orientation object right after it is created and right after a respawn, so the position is correct before any physics step reads it. I'll also run the cooldown coroutine in the FixedUpdate segment. That way AttemptStart should land on a physics step, which keeps stepping in tests predictable.

The tests need to pin down four things. Movement reward is zero after the first steps of the first attempt. After ResetAttempt, stepping until AttemptStart and then one more step, movement reward is still zero. A TargetEventData published in the first maze attempt brings the cumulative reward to 10.2. When an attempt ends mid-dive, the next attempt has IsDiving false, and moving two units forward pays no dive reward.